The test harness can't act like a user at the mouse or keyboard. Tests need to click or drag in the drawing panel to enter cells, and to press keys in the program window. That way cell input and output can be checked end to end on the running program.

Programmlauf today starts the program and waits on conditions. Its Finden helper looks up controls by name or text. There is no way to feed a mouse press, a drag, or a key press to a control. The new output tests need to click into P.BGlobals.FormPanel so that the input routine sets a cell. A second click should clear it again. Real input through the OS is clumsy and unreliable in a test process. So I call the protected OnMouseDown, OnMouseMove and OnKeyDown methods of Control through reflection. That runs the same handlers a user would trigger.

One helper covers pressing and dragging with a flag. Dragging means OnMouseMove with the button held. A second helper sends a Keys value to a form. The calls must run on the UI thread, so tests wrap them in L.Schritt. Tests should pin down that a click sets exactly one cell at the clicked place, and that a second click clears it.